The guild screen for a player who has no guild can only create a guild. It does not list recommended guilds, offer a search by name, let the player send a join request, or show the requests still pending with a way to cancel them. The scene setup code that builds the no-guild view should wire up these parts: a list of recommended or searched guilds with a join button on each row, a list of pending requests with a cancel button on each row, and the search input and button. That way the screen works end to end in the example setup.

The setup method that builds the guild screen currently gives the no-guild controller only its create button and the create popup with its name input and price label. The controller now has fields for two guild scroll views, one for recommended guilds and one for pending requests, plus a search input and a search button. If a scroll view's panel is left unset, its Debug.Log still runs, but RefreshRows returns early because the panel is null, so no rows appear. OnSearchGuild reads m_inputSearch.value without a null check and would fail, and ShowGuilds would fail on a null m_scrollView_recommend.

I will add the four paths under the no-guild node. Each scroll view gets a draggable panel built by List from a row template. The member rows already have a helper, but it builds five labels and two buttons. The guild rows need only lbl_name and lbl_master and a single button, so I will write a small GuildRow helper that takes the slot name and the button name. The recommend list uses btn_join and the waiting list uses btn_cancel. This matches the names FillGuildRow looks up for each list type. The search input goes through the existing Input helper, and the button goes through Button, just as the create flow does. I also need to update the method's summary to describe the new parts.

A test should check that each row template holds exactly the labels and button that FillGuildRow expects. It should also check that the search button's callback is hooked up once Init runs, and that showing the screen fills both lists without null references.